The code that moves items between a player's stall or furniture box and the inventory is hard to read. The two items in play are called `itemData` and `itemData1`, their entity casts are `itemEntity` and `itemEntity1`, and the price step handlers hold the new price in variables called `minus` and `plus`. Nothing in these names says which item comes from the inventory and which from the box. That makes the fold direction and the swap easy to misread when someone edits the code. I want names that say what each value is, with behaviour left exactly as it is.

The transfer handler has two parallel branches. One runs when `IsShopExpired` is true and reads from `CURRENT_SHOP_INFO.InventoryBackup`. The other reads from `CURRENT_FURNITURE_BOX`. Each branch fetches the item in inventory slot `targetIdx` and the item in box slot `idx`. If the inventory slot is empty, it moves the box item over. If the data IDs match and the item is not foldable, it swaps the two. If the IDs match and the item is foldable, it folds one stack into the other. If the IDs differ, it swaps. Right now the inventory item is `itemData` and the box item is `itemData1`. The names suggest an order but not where each item came from. The casts make it worse: `itemEntity` comes from `itemData1` and `itemEntity1` comes from `itemData`, so the numbers cross over.

That crossover is what needs fixing. The call `itemEntity1.Fold(itemEntity)` merges the box stack into the inventory stack, which is what the comment above it says. In the furniture branch, the following check `itemEntity.GetCount() == 0` asks whether the box stack is empty after the merge. A reader has to trace both assignments to confirm this. I'll call the inventory side `inventoryItem` and `inventoryEntity`, and the box side `stallItem` and `stallEntity`. Then the fold reads as the inventory entity absorbing the stall entity, and the zero-count check reads as "the stall stack is used up." I'm using `stallItem` in the furniture branch too, even though that item comes from `CURRENT_FURNITURE_BOX`. Using one name in both branches keeps them visibly parallel, and both sides of the handler are the stall from the player's point of view.

For the price buttons, `minus` and `plus` describe the operation, not the value. Each variable holds the candidate price, which is then clamped: at least 1 when lowering, at most 9999 when raising. After clamping it is cast to `ushort` for `setPrice` and passed as an int to `MarketManager.instance.SetPrice`. `newPrice` fits both handlers. The step `gap` and the current `price` keep their names because they are already clear.

This has to be a pure rename. Every call keeps its arguments in the same positions. The branches that dispatch `STORAGE_BOX_DATA_CHANGED` and `ITEM_INVENTORY_SLOT_CHANGE` stay the same. The `RemoveItem` calls still receive the same object. The stray semicolons after the else blocks and the `Debug.Log` text stay as they are. I'm not merging the two near-identical branches into a helper. They differ in small ways: the expired branch dispatches a redraw right after removing an item and does not check for a zero count after folding. A merge would be a behaviour-sensitive change, and it doesn't belong in a readability pass. Other UI files are getting the same treatment, such as `selectedItem`, `clickDelegate`, `sourceNames` and `hasEnoughGold`, so the naming style should stay consistent with them.

The main risk with a rename like this is a mix-up in the swap lines, such as writing `inventoryItem` where `stallItem` belongs. That would silently duplicate one item and lose the other. I'll check each `SetItemDirect` pair: the stall item goes to the inventory at `targetIdx`, and the inventory item goes to the box at `idx`. The log line should still print the inventory item.

A test should pin down the observable behaviour that must survive. An empty inventory slot receives the box item and empties the box slot. Differing IDs swap the two items. A full fold of a foldable stack removes the furniture box entry, and a partial fold leaves it. The price down button floors at 1 and the price up button caps at 9999, with the step being at least 1.